The selection's update-state handler in this control compares against FFUpdateState.begin and FFUpdateState.end. The enum now has only Free and Frozen, so the handler no longer matches, and the headers and tiles would not freeze and resume around batched selection updates. It needs to match the enum again.

The handler sets _selectionIsFrozen under _selectionStateLock when the state is begin. When the state is end it calls EndUpdate on hfcFind and hfcOffer and rebuilds the tiles once through realignMosaicItems. When the state is begin it calls BeginUpdate on both. The shared enum now defines FFUpdateState as { Free, Frozen }: Frozen while BeginUpdate calls are open, Free after the last EndUpdate. There is no begin or end member any more. Other handlers in the project are moving from Begin, Normal and Updated to Frozen and Free in the same way.

The fix maps begin to Frozen and end to Free. The frozen flag is true only for Frozen, so any other state unfreezes, as the existing comment says. I keep the order the same: EndUpdate and realign on Free, BeginUpdate on Frozen. A test should check that a Frozen event followed by a Free one leaves the headers balanced (one BeginUpdate and one EndUpdate each), triggers a single realign, and clears the frozen flag.